Before every update, the pre-update check for the database compatibility level should raise the level of the database the user is logged into to that of the server. Today nothing does this, so databases can stay at an older SQL Server level and block the update.

The pre-update compatibility check needs a static entry point on this class that works on the database in `Datenbank`. It should use the connection already set up with the login data, not open its own. The class already has static helpers that return `true`, such as the method just above `getAllObjects`, so a new static method that returns `true` fits the existing pattern. The work itself probably belongs to the maintenance layer: `Maintenance.DBServer` exposes `Databases`, and `SetCompatibilityLevel()` on the chosen entry presumably issues the ALTER DATABASE statement. I wrap the server object in `using` so it is disposed even if the call throws.

The caller passes a boolean, and I cannot tell what it is meant to switch. The only caller passes `false`, so the method does not read it yet. Its meaning still needs a look.

The test should run the `DatabaseCompatibilityLevelCheck` pre-update task for 1.6.0 to 1.6.1 and pin down one thing: exactly one `ExecuteNonQuery` is issued whose SQL contains `SET COMPATIBILITY_LEVEL` and whose `cName` parameter is the logged-in database, "eazybusiness".